The diagnostic log upload always posts to the fixed remote log service, so it cannot be tested end to end. Tests need to point the upload at a local log server on the loopback address, without letting anyone redirect real uploads elsewhere.

Right now the upload method posts with PostAsJsonAsync straight to the constant UrlEnvio. Nothing can change the destination, so a test cannot check the request body or the returned id without reaching the real service. I want the address resolved through a small property. It reads SYBETOR_LOG_URL and uses that value only when it is not blank and starts with "http://127.0.0.1:". In every other case it falls back to UrlEnvio. Using an environment variable keeps the public API and Configurar unchanged. The loopback prefix check means a stray variable can only redirect to this machine.

The property is read on every call, so a test can set the variable, upload, then reset it. A test should start a local stub server, send a log with a note, and assert that the saved JSON has the same nota and log values. It should also check that sending to an unused port throws HttpRequestException, and it should clear the variable afterwards.